Redundant numeric casts clutter the input and rendering code. The comparisons of RevolveLeft and RevolveRight against zero in InputController carry explicit (double) casts, and the same pattern shows up across other files. I want this noise cleaned out, with behaviour unchanged, so the logic is easier to read.

In InputController, RevolveLeftFrames and RevolveRightFrames count up while last frame's RevolveLeft or RevolveRight is above zero and reset to 0 otherwise. Each check casts the value to double before comparing it with 0.0. C# already widens a float or int operand to double when it is compared with a double literal, so the cast does nothing. It only makes a counter update look like it involves a deliberate precision change. I'll drop the casts and keep the 0.0 literal and the strict greater-than, so a value of exactly zero still resets the counter.

The same cleanup goes into the other files: ToRadians arguments, Math.Sin and Math.Exp arguments, and the camerafx and CameraScale comparisons in SceneSelector. At each site I need to confirm the removed cast was pure widening. Where a float result feeds an API that takes float, keeping or removing a (float) cast on an int argument must not change overload resolution. No test should see a difference. A quick check that the revolve frame counters still increment and reset across frames would confirm the behaviour stays the same.